In the CG viewer panel, the index label sometimes shows the wrong variant number. If the user moves to another variant before a sprite finishes loading, the label shows the newer selection's number instead of the number of the sprite being displayed. The label should always match the sprite that is displayed.

The load callback passed to AddLoadCallback builds the label from availableDifference[currentIndexInList].Index, and it does this when the callback runs, not when the load is requested. Because the sprite loads asynchronously, currentIndexInList may have changed by then, for example if the user pages forward quickly. The text then describes whatever is current at callback time, so it can disagree with the sprite being set. It could also probably fail outright if the list has changed size in the meantime. I'll read the Index into a local before registering the callback and let the closure capture that value, so the label is tied to the request.

Capturing currentIndexInList itself would also work, but that still re-reads the list later, so taking the Index directly is simpler. The zero-based +1 formatting and DifferenceNumber stay the same. Stale callbacks still set their sprite, which is a separate issue. A test should trigger a load, change the selection, and then complete the first load, checking that the label shows the first index + 1.